The private field holding the renderer's default render target is misspelled as mDefaulRenderTarget. The name is a typo, which makes the field harder to read and to search for. It should be spelled correctly, with no change in behaviour. This fits a wider cleanup of naming typos across RenderLib.

At construction the renderer stores the graphics device. It then records in mDefaulRenderTarget the first render target currently bound to the device, or null if none is bound. It also captures the back buffer's depth-stencil format. The field name simply drops a "t". Nothing is broken at runtime, but anyone searching for "DefaultRenderTarget" misses it. The same cleanup is fixing other misspellings, such as numTLVertics and vertextPPCData.

The fix is a plain rename to mDefaultRenderTarget. The field is private, so no outside callers or public API are affected. I still need to check every use within this class, for example any spot that restores the default target, so that none keeps the old spelling. The compiler will catch any I miss. No new test is needed beyond a clean build and existing rendering still restoring the same default target.